The command handlers under Application.Features mix two concerns in one file: the public request class and the handler, plus a hand-written constructor that only copies IUnitOfWorkContext and ITranslate into fields. I want requests kept apart from their handlers and the repetitive constructor boilerplate gone. The same pattern should apply across features, with the same requests and handler behaviour.

Right now this file declares the public DeleteSummaryFormCommand, which has a single long Code, next to the internal sealed DeleteSummaryFormCommandHandler. The handler has an explicit constructor whose only job is to assign _translate and _unitOfWorkContext. The same shape repeats in Workshop, Courier, Modifier, ServiceLocation and DefaultSummary, so I am doing them together. I will move the command type out of the handler file and make the handler partial, so its constructor comes from the companion part, probably produced from the readonly fields. I am keeping the explicit private readonly fields instead of switching to a primary constructor, because the rest of the handler body already uses _unitOfWorkContext and _translate.

The relocated command has to stay in the same SummaryForm.Commands namespace and keep Code as a long, or controllers and senders will break. The constructor the handler ends up with must still be public so the container and MediatR can resolve it with both dependencies. A test should send DeleteSummaryFormCommand through MediatR and confirm the handler resolves and still runs Handle as before.